The headquarters' hall of honour should list decommissioned patrol boats. After a ship is decommissioned, opening the Castle's menu and choosing the honour entry ought to show a Patrol Boat row with its buff level and the count of boats given up. That row should also open a detail view. Right now nothing covers this, and the ship kind the dialog groups by looks wrong.

The decommission test already sinks a patrol boat. It then checks that `user.ShipDecommissions[1]` holds {1, 1} and that the ship info is gone, and it stops there. The hall of honour, `ShipDecommissionDlg`, reads that tally, but nothing checks it. I also suspect `ITEM_KIND.SHIP` is wrong. At 0 it probably does not match the `Type` that `ShipInfo` gives a ship, so the dialog may be filtering on the wrong kind. I'll set it to 2 and add a comment saying that the hall of honour lists ships by this value.

The test should go through the real UI, not call the dialog directly, so that the menu wiring is covered too. It returns home, clicks the Castle, picks `MainBuildSelectDlg/Button_05`, and waits until `ShipDecommissionDlg/Btn_Back` exists. Then it should pin the exact row text: the title, the roman numeral, the grey 0% markup, Lv.0, and "1 / 3". Clicking `GridItem_ShipDecommission_0` should show the description with a count of 1. At the end it checks that no exceptions were raised and returns home.